The current-slide validation test builds its speaker notes in an order that no longer matches the notes layout we want to support: producer block first, then the Time line, then a "Say:" line. The test should use and check a layout where the Time line comes first, followed by the producer block, so it pins down the behaviour that matters.

CurrentSlideValidationTotalsItsTimeAndRewritesTimeLines tags slide 1 with 30 and slide 2 with 135 as Pririno_SlideTime and selects slide 2. Its notes put the "<producer only>" and "</end producer only>" markers ahead of "Time: 0 minutes" and add a trailing "Say: Welcome". It then expects Validate("Yes") to report slide 6, 135 minutes, producer markers OK and a total of 2 hours 15 minutes. It also expects the Time line to be rewritten in place, with every other line unchanged. The layout we now want puts the Time line at the top of the notes. The fixture probably needs to follow whatever other changes make that order the expected one, and a test built on the old order would tie us to a layout we no longer want.

I am changing only the notes text and the expected body. The notes become "Time: 0 minutes" followed by the two producer markers, and the expected body is the same text with "Time: 135 minutes". The validation report and the Notes_NoErrors dialog check stay exactly as they are, since the totals and the marker check should not depend on the order. I am dropping the "Say: Welcome" line because it adds nothing to what this test covers. The test should still show three things: the time is totalled, the Time line is rewritten to 135 when it is the first line, and the producer markers that follow it are left alone and still count as OK.